Printing a community health record crashes when some of its optional fields were never filled in. If the symptom flag string is missing, the printout throws instead of skipping the "other" symptom text. The same happens with a missing drink-type flag string. It also throws when the symptom flag is set but the "other" symptom text is empty. Records like these should still print, leaving those parts blank.

The print routine indexes the flag strings directly. It reads `m_strZZ_VCHR[24]` to decide whether to draw the free-text "other" symptom, and `m_strYJZL_VCHR[4]` for the "other" drink text. When a record was saved without those fields, the string is null, so indexing throws a NullReferenceException and the whole page fails. The symptom branch also calls `.Trim()` on `m_strZZQT_VCHR` with no check, so a set flag with null text fails the same way. The drink branch already guards `m_strYJZLQT_VCHR` against null before using it. My fix follows that pattern: short-circuit on null before indexing, and treat null symptom text as an empty string. That keeps the layout, since an empty string drawn at the same rectangle changes nothing visible.

I'm not adding length checks here. A string shorter than 25 or 5 characters would still throw. I'm leaving that out and focusing only on the null case that is causing the failures.

Tests should print one record with `m_strZZ_VCHR` null, one with `m_strYJZL_VCHR` null, and one with flag 24 set but `m_strZZQT_VCHR` null. Each should render without throwing. A fully populated record should still print its "other" texts.